The WPF geometry conversion in GeometryExtensions switches on point, multipoint, polygon, multipolygon, polyline and multipolyline types, which the geometry type enum we now use does not define. Conversion should work for the 2D and 3D point, line and polygon types.

The conversion switch in GeometryExtensions still uses GeometryType.Point, MultiPoint, Polygon, MultiPolygon, Polyline and MultiPolyline. The GARRINIX.Geometry enum defines Point2D, Point3D, Line2D, Line3D, Polygon2D and Polygon3D instead, so these case labels cannot match anything. The SpatialFieldView code is moving to the same names, grouping Point2D with Point3D, Line2D with Line3D and Polygon2D with Polygon3D. I keep the case bodies and only relabel them along those pairs. A separate translation layer would only keep a naming scheme that nothing else uses.

Each body keeps its cast: points to Point2D, lines to Polyline2D, and polygons handled ring by ring. I still need to check that Point3D, Line3D and Polygon3D values really carry those 2D types, because otherwise the casts throw. I also need to check what the default branch does with the new Unknown member. A test should convert one value of each of the six types and check the resulting WPF geometry, with Unknown covered as well.